Durations of 24 hours or more are shown wrongly: the hours part is dropped or misread, so a long total such as 1500 minutes does not print as 25 hours. Durations should show total hours and minutes, padded to two digits. Also, in AM/PM mode the end-of-day axis label reads "12:00 PM"; it should read "12:00 AM".

The duration formatter builds a string from GetHours and GetRemainderMinutes, passes it to TimeSpan.Parse, and prints the result with "hh\\:mm". That works below 24 hours. The existing comment says that hours of 24 or more are read as days by TimeSpan.Parse, and that "hh" shows only the hour part within the day, so whole days are dropped and a 25-hour total comes out as "00:00". The round trip through TimeSpan serves only to get the padding. I will drop it and format the two integers directly with "D2", so 135 minutes still prints "02:15" and larger totals print their full hour count. I am assuming GetHours and GetRemainderMinutes return integers, since "D2" needs an integer type. That still needs a check, and so does what happens for negative input.

The end-of-day label in AmPm mode returns "12:00 PM", which is noon. End of day is midnight, so it should be "12:00 AM". Tests should cover 135 minutes giving "02:15", 1500 minutes giving "25:00", small values such as 5 minutes giving "00:05", and the AmPm end-of-day label.